Scene animation playback has several problems. When a multi-scene set is used, the last scene in the list cannot be selected by its number. Starting playback with no background available throws an error. Animation events sitting on a frame boundary run twice, once at the end of one update and again at the start of the next. After a frame-jump event, events placed on the jump's target frame never run. Each scene should be selectable, playback should work without a background, and every event should run exactly once, including after jumps.

ChangeScene takes a 1-based index and reads multiSceneAnimations[index - 1], but it requires index to be strictly less than Count. So the last entry, at index equal to Count, is rejected. The upper bound has to be inclusive. In the start path, background can still be null when neither source yields one, and the code then sets its transform anyway. I only touch the transform when background is not null.

The event filter selects events whose rounded frame falls between oldFrame and newFrame with both ends inclusive. Once oldPlayTime is set to playTime, the next window starts on the frame that just ended, so an event on that frame runs again. I make the lower bound exclusive and start oldPlayTime at 0 instead of -1. One edge still needs a look: with an exclusive lower bound starting at 0, an event at time 0 only fires if the first window really begins before frame 0. I should check how oldFrame is derived and whether frame-0 events still run once.

A jump event sets jumpTargetFrame, and playTime presumably moves to that frame. The exclusive window then skips the target frame's own events. Rather than loosening the filter again, I record that a jump happened with a flag set next to jumpTargetFrame. When the flag is set, oldPlayTime becomes playTime minus animationSpf, so the next window includes the target frame, and then the flag clears. Tests should cover selecting the last scene, starting with no background, boundary events running exactly once, and a jump whose target frame carries an event.